The bank window's close handler fires game triggers with bare numbers (26 for the first close, 25 for any close). That makes the intent hard to read and easy to mistype. Other trigger call sites are being moved to named trigger identifiers, and the bank window should match without changing behaviour.

When the bank window closes and no_trigger_on_close is false, the code checks bank_first_exit. On the very first close it reports the first-close quest objective, fires trigger 26 and sets bank_first_exit to 1. On every close it then reports the regular close objective and fires trigger 25. The numbers mean nothing on the page. A reader has to look them up elsewhere to learn they are the bank-close triggers, and a wrong digit would fail silently. The leaderboard, payment and quest call sites are moving to GameTrigger constants. I'm replacing 26 and 25 here with GameTrigger.TR_BANK_FIRST_CLOSE and GameTrigger.TR_BANK_CLOSE.

This must be a pure rename. Before relying on it, I need to confirm in the GameTrigger definition that those two names resolve to exactly 26 and 25. I also need to check that CheckGameTrigger accepts them without a cast. The order stays the same (first-close trigger before the general one on the first exit), and so does the no_trigger_on_close guard. A test should close the bank twice. It should check that trigger 26 fires only on the first close and trigger 25 fires on both, and that neither fires when no_trigger_on_close is set.